The save validation in this freeform view model is hard to read. Everywhere it reads the integer columns ds_mwst1, Ds_mwst2 and tlrintbelnr, and the decimal column swediff, it wraps the value in a cast to the type it already has. These casts add noise to long expressions, such as the net-amount sums and the tax-ratio checks, and they suggest a type conversion is going on when none is. I want these redundant casts gone so the checks read plainly. Validation behaviour, the messages shown and the index lookups into the form tax rates must stay exactly the same.

The validation code reads row values with CurrentRow.Field<int>(...) and CurrentRow.Field<decimal>(...). In many places it then puts a cast to the same type in front: (int) before Field<int>("ds_mwst1"), Field<int>("Ds_mwst2") and Field<int>("tlrintbelnr"), and (decimal) before Field<decimal>("swediff") inside Math.Abs. Field<T> already returns T, so each of these casts is an identity conversion. The compiler emits nothing for them. They only make already long expressions longer, and a reader may stop to wonder whether a narrowing or a nullable unwrap is going on.

The places are the GetSteuer lookup into Global.SteuerSaetzeAusFormular.Value, the three surcharge terms in _dNetto1 and _dNetto2, the rate interpolated into _sFrage1, the zero-tax check when both nets are positive, the ELO check on tlrintbelnr, the ratio check against the ds_mwst1 rate, and the swediff comparison against _ve1869EkDiffRgWe. I plan to drop the cast at every one of these and touch nothing else. The comparisons, such as the "+ 1 ==" match against the configured one-based rate numbers, the "== 0" check and the "> _ve1869EkDiffRgWe" check, stay exactly as written.

I could also pull the repeated Field<int>("ds_mwst1") and Field<int>("Ds_mwst2") reads into locals, which would shorten the net sums further. I'm deciding against that here. The surrounding comments point out a real quirk: ds_mwst1 is used as an index even when the rates were never created, unlike GetSteuer, which sits behind a guard. Moving the reads to locals risks shifting where an exception or a lookup happens relative to those guards. That is a behavioural question and deserves its own change. Removing identity casts has no such risk.

On edge cases: Field<int> on a DBNull value throws whether or not the cast is there, so null handling is unchanged. Math.Abs keeps resolving to the decimal overload, because the argument is still decimal. The index expressions into SteuerSaetzeAusFormular.Value are still int. So the existing out-of-range behaviour the comments describe for ds_mwst2 and ds_mwst1 stays as it is. I'm not fixing that here, and I shouldn't claim to. The mixed casing of "Ds_mwst2" versus "ds_mwst1" is left untouched. DataRow column lookup by name is probably case-insensitive anyway, but changing the strings is out of scope.

Nothing else should need to change. The casts sit inside expressions, and no signatures or types change. Elsewhere in the file there may be other casts on Field<T> calls whose target type differs from T. Those would be real conversions and must stay, so I'll check each remaining cast against its Field type argument rather than removing them all blindly.

For tests, the useful thing to pin down is that validation results don't move. Take rows where a shipping, packing or insurance surcharge matches ds_mwst1 + 1 and Ds_mwst2 + 1 and check the computed nets. Check the tax-ratio prompt text, which includes the ds_mwst1 rate times 100. Check the zero-tax rejection with both nets positive. Check the tlrintbelnr == 0 ELO prompt. Check the swediff limit with negative and positive differences just on either side of _ve1869EkDiffRgWe. If such checks existed before, they should pass unchanged afterwards.